The action handlers name their ActionDescriptor parameter with the misspelling "actionDesciptor". It appears in every HandleAction override and in each lookup of a descriptor value. This makes the code harder to search and read. The parameter should be spelled "actionDescriptor" consistently, with no change in behaviour.

Each HandleAction override takes the descriptor as "actionDesciptor", and all but the close handler read values through that name. Examples are "fileName" in the Android and iOS screenshot handlers, and "package", "waitTime", "keyCode", "toggleValue", "zoomType", "text", "touches", "direction", "value" and "date" in the others. In this screenshot handler the name is used once, to read "fileName", before the screenshot directory is built from OutputDir and the output file name without its extension. The typo is purely cosmetic, but it is copied across many handlers, so I am fixing it everywhere at once.

This is a local parameter rename, so callers are unaffected. C# binds overrides by signature, not parameter name. The only thing to check is whether any caller passes this argument by name, or whether the abstract base declares the misspelled name too. Both probably still need a look so everything stays consistent. I am deliberately leaving the culture-dependent parsing and the unchecked inputs alone. No new test is needed: the existing tests and a successful build should confirm behaviour is unchanged.